The Analytics focus-log view no longer lines up with its dependencies. The "no grouping" option and the query flag for including the focus session that is still open have been renamed, so the view must use the new names and keep its behaviour.

Right now AnalyticsViewModel starts _groupMode at FocusLogGroupMode.List. Its load path calls _queue.GetFocusLogsWithContext(from, to, includeRunning: true) inside Task.Run, with the cancellation token. The grouping enum's plain, ungrouped value and the service's flag for the open session are being renamed. So this file has to follow or it won't build. The intent stays the same. The default is still the ungrouped list, and the query still includes the session that hasn't ended yet. Only the names change, to None and includeOpenSession.

I'll only rename. I won't add a new overload or keep the old parameter name as an alias, since two names for one flag would cause confusion. Because the argument is named, a missed rename shows up at compile time rather than as a silent change. Any XAML or converters that bind to the old enum member name probably need a look too. A test should check that GroupMode defaults to the ungrouped mode and that a session still in progress appears in the loaded focus logs.